Several small defects in the server file resource model need fixing together. Unchecking a node and then unchecking its sibling nodes does not reliably reach every sibling. After resource info is loaded or downloaded, the message and attachment file name arrays stay empty, even though folder file names are filled in. When a delete fails with error BAWS009004, the "cannot delete source file" message sometimes does not appear. Cloning a ServerFile loses its MAPI, plugin-prefix, retention and version-count settings. All four should behave correctly so that selection, file listings, error feedback and copies are consistent.

In the node-unchecking path, the code sets the node's "Checked" attribute to false and then loops directly over node.ParentNode.SelectNodes(node.Name), comparing IDs to handle the other siblings. The loop body probably changes the document for those siblings, and an XmlNodeList from SelectNodes can be affected when the document changes while it is being enumerated. To be safe, I'll first copy the matching siblings into an ArrayList and then loop over that copy. I'm using ArrayList, not a generic list, so it matches the non-generic collection style of the surrounding code. The loop body itself stays the same.

Both the load path and DownloadResourceInfo(UInt32 versionNumber) already copy _folderFiles into _folderFileNames when the count is positive, but they never do this for _messageFiles and _attachmentFiles. That is why _messageFileNames and _attachmentFileNames stay unset. I'll add the same count-guarded copy for both collections in both places, right after the folder copy. In DownloadResourceInfo this goes inside the try, before the finally. When a collection is empty, its names array is left as it was, the same as the folder case, so callers probably still have to handle null. I should check that.

The delete error handler tests exception_.Message.IndexOf("BAWS009004", ...) > 0. That misses a message that starts with the code, because IndexOf then returns 0. Changing the test to >= 0 fixes it. A message without the code still returns -1 and goes to the other branch.

Clone() currently builds a new ServerFile from only Name, Size and Versions. I'll also copy forMAPI, mapiInfo, PluginPrefix, RetentionValue and numberOfVersions onto the clone. mapiInfo is copied by reference, so the clone and the original share it. I still need to check whether that is acceptable or whether it needs a deep copy. Tests should cover four cases. First, every sibling except the chosen one is processed when a node is unchecked. Second, message and attachment name arrays are filled after both load paths. Third, the information dialog is chosen for a message that starts with "BAWS009004". Fourth, a clone keeps every copied property.